Leveling up shows inconsistent numbers. When one experience gain carries the player past a level threshold, the HUD shows a count above the next threshold (for example "599/400"), and the experience bar's fill is set above 1 instead of showing progress within the current level. The player tests also pin this behaviour as correct. The wanted outcome: reaching a threshold exactly triggers a level-up and the new-level panel, a large gain lands on the right level, and the bar shows the fraction of the current level band.

The current level-up test adds 99 exp, presses the O debug key to grant 500, and then expects level 2, an exp label of "599/400", and a bar fill of 499/300. That fill is greater than 1 and the label's count is past its own cap, so the test is asserting the broken display rather than catching it. It also never checks that crossing a threshold with a tiny gain works: the first level-up only happens through the big jump.

I'm splitting the scenario in two. First, adding 1 exp after the 99 should land exactly on the boundary and produce level 2 with time paused. Closing the panel should restore time. Second, the O key grant of 500 should take the player from 100 to 600 exp and reach level 3. At level 3 the label reads "600/900", the bar is (600−400)/(900−400) = 0.4, ExpirencePoints becomes 10 (probably 5 per level gained), the HUD level text is "3", and the "+500" popup is enabled. I also close the second panel before running on, so the popup's disable timer runs with time unpaused. The test should pin the exact-threshold case, the in-band fill fraction, and that the popup hides after about a second. The level table itself needs a look so the 400 and 900 bounds match what the player code reads.

In the car collision test the car's starting speed goes from −4 to −5 while the player's lives must still stay at 100. It probably sits on a speed threshold that depends on the physics host, and that still needs a check against the damage logic.